Opening a battle report detail window after another report sometimes leaves rows blank or missing. The per-user rows and the troop rows in the attack and defense breakdowns can stay hidden even when the new report has data for them. This happens because an earlier, shorter report hid them and the window is reused, so the old state carries over. Every row that corresponds to an entry in the current report should be visible and filled in, no matter which report was shown before.

The detail view fills a set of numbered row containers in `temptransforms`, keyed by zero-padded indices from `ToString("D2")`. For users it loops over `tempRap.m_items` and writes `user_name`, `user_fought` and `user_survived` into row `temptItemno + 1`. For troops it loops over `m_fought_troops` and writes `troops_name`, `troops_fought` and the survived/wounded counts into row `temptItemno`. These loops only set text. Elsewhere, unused rows or sub-parts get `active = false`; the `user_hero_info` line right before the user loop is one example. Because the window is reused, a row hidden for one report stays hidden when the next report has more entries. Its labels get correct text but cannot be seen.

The fix is to set each row's container `active = true` at the top of every fill loop, in the user loop, the defender-troops else branch and the attacker-troops loop. The other option is to reset every row on open. But the loops already know exactly which rows are in use, and hiding leftovers can stay where it is, so reactivating inside the loops is the smallest and most local change. This matches the show-all-then-hide approach in `SetButtonStatus` in the map tip view.

The order matters. Any code after these loops that hides unused rows or sub-elements must still run last, so the new activation must not override it. I should check that nothing inside the loops hides the row before the text is written. To test it, open a report with many troop types and users, then one with few, then the large one again. Every populated row should be visible, and the rows beyond the count should stay hidden.